A new SaveData profile gets its audio volumes and difficulty from numbers typed directly into its constructor, while SaveManager keeps its own default values. The two can drift apart. New profiles and any field a partial load misses should use the same defaults SaveManager defines.

Today the SaveData constructor sets AmbientVolume, MusicVolume, SoundVolume and VOVolume to 0.7f, MasterVolume to 1f, and DifficultyMode to 1, all as literals. The comment says the values below it, from DifficultyMode on, also cover any field a partial load fails to reach. SaveManager probably has matching default constants that other code, such as a reset path, relies on. If someone changes one copy and not the other, a fresh or partly loaded profile quietly disagrees with everything else. I'll point the constructor at SaveManager's defaults so there is only one source. Before that, I need to check that each of those constants still equals the literal it replaces, or new profiles will change behaviour.

DifficultyMode is stored as an int, while the difficulty default looks like an enum, so I'll cast it with (int) and check that the enum member's underlying value is 1. The mute flags, ProgressBars and Tutorials stay as literals, because I don't know of SaveManager constants for them. A test should build a new SaveData and assert that every volume and DifficultyMode equals the matching SaveManager default.